The test code mostly declares its locals with `var`, so a reader often cannot tell what a lookup gives back. `GameObject.Find(...).transform` yields a Transform, `Find(...)` alone a GameObject, `renderer.material` a Material, and `animation["rollRight"]` an AnimationState. In scenes where GameObjects, Transforms and components sit side by side, that gap makes the assertions harder to follow and review. Every local in these test classes should name its type, in line with the rest of the project's code. No test should change what it checks.

Today the mission, flight, ship and background tests hold most of their intermediate values in `var` locals: the alien ship, the audio layers, the mission manager, the radar blips, the player body, the glow material, the turret. The values come from `GameObject.Find`, `.transform`, `GetComponent<T>`, `GetComponents<T>`, LINQ queries and indexers. Several of these look alike but return different kinds of object. `starfield` is a GameObject while `stars` and `planet` are Transforms. `layers` is an array while `mission` is a single component. From the declaration alone a reader has to guess which one they are holding.

The reason for the change is readability and consistency, not a bug. The same sweep is going through the level-building code and the network test helpers, so this file should read the same way. I will write the concrete type on each local. `alien`, `capital`, `stralhta` and `ship` become ShipController. `layers` becomes AudioSource[]. `mission` becomes MissionManager. `flying`, `body`, `blips`, `player`, `cam`, `stars`, `planet`, `light` and the background `ship` become Transform. `roll` becomes AnimationState. `blip` and `friendly` become RadarBlipController. `center` becomes Vector3. `starfield` becomes GameObject. `glow` becomes Material. `turret` becomes TurretController. `guns` becomes WeaponController[]. The foreach variables become string for the screenshot file names and Transform for the friendly escorts.

I considered spelling out types only where they are unclear, or adding comments next to the confusing lookups. Both leave the file half in one style, and the next edit would have to decide again which style to use. A full sweep is mechanical and easy to review, and the compiler checks it. Lambda parameters inside `Single`, `First`, `Select` and `Where` keep their inferred types. Writing them out would add noise without helping anyone, and the sweep is about locals.

The main risk is naming a type that is close but wrong. Writing Transform where the value is a GameObject, or a single component where `GetComponents` returns an array, would either fail to compile or, worse, change which overload an assertion binds to. So I check each right-hand side. `Ship(...)` is used through `.gameObject`, `.destination` and `.afterBurn`, so it is a ShipController. `Container.GetChild(...).GetComponent<ShipController>()` is plainly one too. `Directory.GetFiles` gives strings. `Assert.Equal(at, flying.position)` and the Vector3 comparisons have to stay Vector3-against-Vector3, and they do. Locals already typed, such as `at`, `toShip`, `alien` the Color, `human`, `power` and `cruise`, stay as they are. One name collision needs care: `alien` is a ShipController in two tests and a Color in the radar test. They are separate methods, so writing the types out actually makes the difference clearer.

In the other files touched by the same sweep, the network test file no longer checks the host listing file, so its unused `System.IO` import goes. That file also gets a constructor that calls `Engine.Reset()` before each test, so no game hosted by an earlier test stays listed. That behavioural adjustment lives there, not in this file. Here, the `File` and `Directory` calls in the mission test still need their imports. I should probably grep the remaining test files for any `var` left behind so the style ends up uniform.

No new test is needed, because no behaviour changes. What pins the change down is the existing suite: it must compile and every assertion must still pass exactly as before. A mistyped local would show up as a compile error or as a changed assertion overload, and either one would surface in a normal build-and-run of the tests.